Across the data-access classes that store encrypted XML, the local variable that holds the ciphertext is spelled "EncyrptedText". That is a misspelling, and it is also capitalised like a type or property rather than a local. It makes the code harder to search and read. The name should be spelled correctly and follow local-variable casing everywhere it appears, with no change in behaviour.

In this file, GetData reads the single Data value with ExecuteScalar. If the result is non-null it decrypts it with WelvolioSecurity.DecryptString and the Keys; otherwise it returns an empty string. The insert path casts the entity to AbstractEntity, encrypts its XML and stores the result in the same misspelled local. That local then fills both param.Value and param.Size before FixNTextParameter runs. The name is only a typo plus PascalCase casing on a local. I'll rename it to encryptedText, which fixes the spelling and matches camelCase locals such as cmd and param. I considered leaving the casing and fixing only the letters, but then it would still look like a member, so camelCase it is.

The same variable name recurs in the sibling data classes. Those are the partner-, user- and synchronization-related stores and the one that encrypts with null keys. They need the identical rename so that a search for the old spelling finds nothing. Every use is a method-local, so nothing outside the method binds to the name and no signatures change. I have to catch every reference in each method, including the Size assignment here, or the build breaks. No new test is needed. A round trip that inserts and then reads back the decrypted data should still give the same result, since the behaviour is unchanged.